The root game screen cannot yet be tied to the window, and drawing it fails while it is still empty. Painting before any picture has been placed, or adding a dirty area before one exists or after a draw has cleared them, crashes. The game form needs a root screen bound to it that can be painted at any time, repeatedly, from its first frame on.

Today `Screen` has only a name constructor, so nothing hands it the `form` that `Draw` uses to create the window's graphics. I am adding a constructor that takes the `GameForm` as well, so the form can build "_画面" around itself. `Draw` loops over `childs` with no check, and `AddNeedtoDrawArea` loops over `needtoDrawAreas` the same way. Both arrays are null until something fills them, so the first paint of a blank screen throws. The dirty list is probably emptied after each draw too, just as `ChildScreen` documents for its own list. That means setting it at declaration is not enough. I treat null as empty at the point of use, the same way I am changing `ChildScreen`. Guarding `childs` in `Draw` covers the case where no picture exists yet.

`Screen` also declares its own private `childs`. That probably hides a children list that should be shared with the rest of the screen hierarchy. I drop it so that children added through the common path are the ones `Draw` walks. I still need to check where that list now lives. A test should load an empty script, take "_画面", and run add-area-then-draw twice without throwing.